When a page calls the web-service bridge, two things go wrong. The JSON data the page passes is never sent to the server; only the signing headers go. The result also always comes back through a fixed global function, WebService_Callback, whatever callback the page asked for. Pages therefore cannot send request parameters, and cannot run two independent calls with their own handlers. The bridge should post the page's fields and answer through the callback the caller named.

The method builds txtParams with the signing header HttpHeader_md5 and passes it to RequestCommon.HttpGetData. It never adds anything from the data string the page supplies, so the server never receives the page's parameters. The searches elsewhere in this class already post their values field by field. I'll do the same here: parse data as a JObject and add each property's name with property.Value.ToString(). Using data ?? "" means a null argument deserializes to null rather than throwing. Input that parses but is not an object fails the as JObject cast, so no fields are added. Malformed JSON probably still throws inside the surrounding handling, which still needs a look. A page field named HttpHeader_md5 would collide with the header key in txtParams.Add, depending on what the collection allows.

Both result paths hard-code WebService_Callback: the success path through the main frame's ExecuteJavaScript, the failure path through Chromium.ExecuteJavascript. I'll build the call from the callBack value instead, keeping the same JSON serialization so arguments stay valid script literals. callBack must hold a plain function name, and the JS side should be checked to confirm pages pass one. Tests should confirm that the page's fields reach the request, that the named callback gets true with the data or false with the fallback message, and that a null data argument still works.